In developer mode the splash screen draws a notice onto its bitmap before fading in. The graphics object and font created for that notice are never released, so they hold GDI handles until the garbage collector gets to them. They should be disposed as soon as the text is drawn.

When devmode is set, the code creates a Graphics from bg, sets ClearTypeGridFit, and calls DrawString with a new Font("微软雅黑", 12). Neither the Graphics nor the Font is disposed. The Font is built inline inside the call, so nothing ever holds it to release it. The UI thread then blocks through the fade in 25 ms steps, and the handles stay alive the whole time. Other places in the project probably create Fonts in this throwaway way too, and those need the same cleanup.

I'll wrap both the Graphics and the Font in using blocks, pull the Font into its own variable, and draw inside those blocks. Calling Dispose by hand would also work, but using still releases them if DrawString throws. Disposing the Graphics before the fade is correct because the text is already on bg and only the bitmap is shown afterwards. The drawn text, position and rendering hint stay the same. That makes a test mostly a check that dev-mode startup still shows the splash with the notice and runs without errors.